The internal color property that returns a color's numeric component values is named NavigateTreeNode. That name says nothing about what it returns and misleads anyone reading annotation, gradient or shading code. It should be renamed so the intent is obvious wherever colors are serialized.

On the color class in Mivoza.Pdf.Graphics, the internal double[] property NavigateTreeNode returns the color's components. Callers pass those components into PdfCosArray for annotation entries such as C, IC and "/XFPDF:OC". ToRgbColor also feeds them to colorSpace.ToRgbColor, and the gradient and exponential-function code reads them for C0/C1 and for RGB scaling. Nothing about tree navigation happens. The name is simply unclear, and every caller that reads it looks wrong. I'll rename it to Components and leave the getter body alone, so behavior stays identical.

Because the property is internal, there is probably no public API break. Every in-assembly use still has to switch, though, or the build fails. That covers this annotation file's InteriorColor and OutlineColor setters, the other annotation classes, the gradient and PCL shading code, and probably more places I still need to grep for. I won't keep an alias, because two names for the same thing keeps the confusion alive. Existing tests should still pass unchanged. A useful one would check that setting InteriorColor or OutlineColor writes the same component array as before.